The cross-promotion test only checks that the mission screen opens the campaigns, that one campaign joins, and that the first campaign's reward list is fetched. It never reaches a campaign from the app list, and it never claims a finished mission's reward. Extend the test to cover both paths, so a regression in claiming rewards, or in which campaign a reward request targets, gets caught.

Right now the test in OptionTests opens the campaigns from the mission screen, taps btn_connect, and checks that /cropro/collaborate/ was sent. It then taps btn_cropro_reward and asserts that the reward list request ends in /pair.app/c1, followed by waiting for a CroProAchieveItem row. That path only exercises the first campaign through its detail page's reward button. I want to go through the list instead: tap btn_app_list, then the reward button on the second item, btn_cropro_item_reward#2. The reward list request should then end in /pair.app/c2. This also proves the item index really picks the campaign, rather than defaulting to the first one. The test server probably has c2 marked as joined on both sides with a finished mission, and that needs checking before I rely on it.

Once the reward row appears, I assert that nothing was sent to /cropro/reward/acquire/ yet, so the claim can't be happening on its own. Then I tap btn_achieve and expect exactly one acquire request ending in /pair.app/c2/t1. After that, the first entry in SCAPI_CroProRewardList.Data.CROPRO_REWARD_INFO.reward_list should have status MissionInfo.Status.Recieved. That shows the client updates its cached reward state from the response and doesn't just send the request. The comment above the test changes to describe this flow.